The scenes built in code for the test host do not behave like the real game. The level map creates its level buttons but never puts them in the map's button array, so the map sees empty slots. The network check always contacts its fixed real address, so tests cannot choose to be offline or point the check elsewhere. Tests should be able to set the check address through the environment variable INTERNET_CHECK_URL. The level map should be complete. While the wheel turns, it should be possible to see which reel slot sits at the top.

In Managers, the InternetTools object gets its default urlCheckInternet and nothing can change it. A test that wants the game offline has no way to say so, and every check goes to whatever the component holds. The smallest fix keeps the builder free of test knowledge. I read the environment variable INTERNET_CHECK_URL and fall back to the component's own value when it is unset, so normal builds keep their current address. The test helper can then aim it at a closed local port. I thought about a static switch on InternetTools, but that means changing game code for a test concern. An environment setting matches how the helper already passes PERSISTENT_DATA_PATH.

The level map loop makes a ButtonLevel for each index of map.buttonsLevel, but it stores the new component only in a local. The array is sized but never filled, so UILevelMap probably meets null entries when it lays out or unlocks levels. I will assign the button into map.buttonsLevel[i] in the same statement that creates it. That keeps the rest of the wiring (image, button, target graphic) unchanged.

I will also create the SeasonNumber child ("viewedSeason") before adding UILevelMap, instead of making it inline where m_SeasonNumberLevel is set later. The reference handed to Set stays the same object. Two things change: the child now sits first under mapObject, and SeasonNumber is created before UILevelMap. My guess is that UILevelMap, or something it runs early, expects that child to exist already. I still need to confirm that UILevelMap does not look children up by sibling index, since the order now differs.

For the wheel I want a trace, not a feature. In ReelAnimation's update, whenever the z Euler angle differs from the last one seen, I will find the SlotReeelOfCasino child closest to the point (0, 2) in world space. I will write the angle, that slot's name and its Text to the console, marked with "DBG". The stored angle starts at -1 so the first frame always prints. This code assumes at least one slot and a Text under it. Without them it throws, so it only makes sense on a wheel built with both. The choice of (0, 2) as "the top" also assumes where the wheel sits in world space, and I should confirm that against the scene. It is console output only, so it does not change the wheel's behaviour when it works.

Related changes go with this. The shop's check-internet button should sit under the warning message object. The test helper should set INTERNET_CHECK_URL before loading a scene. Tests should pin down three things: every entry of the level map's buttonsLevel is non-null after the scene loads, m_SeasonNumberLevel points at the viewedSeason child, and with the variable set, InternetTools uses the given address instead of its default.